There is no test for what the environment-selection window does when the user confirms production without first choosing a mode in its combo, which still shows "Selecione". Confirming in that state should ask no question and leave the company's stored environment mode as it was. That mode decides where tax documents are sent, so this behaviour needs a test that fails if it ever changes.

The window, wnfeambiente, has a combo that starts on "Selecione" and a confirm button, bttButtonelement2. The suite already drives windows through Screen.Run and inspects s.Messages and database rows. What I don't have is a case where the user presses confirm without picking anything. In that case the window should raise no message box or prompt, and demp.dempTipoAmb must stay as it was. I'll check the window's event code to see how it treats the empty selection. I can't write a confirmation prompt's answer in advance, so the assertion has to be that no prompt appears at all.

I'll add one test that follows the existing pattern. It opens a context and inserts company 1 in dest, with a demp row whose dempTipoAmb is 'P'. Starting from 'P' makes the check fair: a wrong write of a homologation value would be caught. It then runs pglobal so the session globals are set, as the other window tests do. After that it runs the window, dispatches the confirm button, and cleans up. It asserts that s.Messages is empty and that dempTipoAmb still reads "P". The test only adds coverage, so no other file needs to change.